The print layout code that places folds in a zone and grows the result's Width and Height no longer compiles. The bare name `Math` in its size calls now resolves to something other than the .NET math class, probably a namespace or type brought in elsewhere in the project. The layout code should build again and work exactly as before: the result still grows to cover every placed fold.

Right now, each time a fold is positioned, the result's Width and Height become the larger of their current value and the fold's far edge, using `Math.Max`. This happens in three places: plain vertical or horizontal stacking, fixed width and height placement, and the variant with the `addPosX` and `addPosY` offsets. The logic is fine. The trouble is that `Math` inside namespace `PelbeTro.Print.Core` is probably being resolved to a `Math` namespace or type in scope that has no suitable `Max`. The same kind of name clash around `Orientation` and `Path` is being fixed elsewhere with using aliases.

I could add an alias such as `using Math = System.Math;` at the top, but that relies on the using block of this file. The other files being fixed in this pass write `System.Math.Max` and `System.Math.Min` at each call, so I'll do the same here for consistency, and it works whatever the usings are. The behaviour is unchanged, and that includes NaN and zero starting sizes. The test that matters is a clean build, plus a check that a zone's result still ends up exactly as wide and tall as its farthest fold. The other files in the project that call bare `Math` still need a look.